In the consumable shop, each item's label copies the item's effect into a local variable before building the "(price coins, +effect%)" line. The extra step adds nothing. The label should read the effect straight from the item, so the code is simpler and shows exactly what is printed.

When an item is unlocked, either because the game day has reached `unlockDay` or because `ShopState.instance.UnlockAllItems` is set, the shop loop builds its label. It stores `item.effect` in a local `value` and then concatenates `value` into the sized price/effect line. Nothing else in this block uses `value`, so the local is just an alias. I would inline `item.effect` into the string the same way `item.price` is already used. The output stays the same: the size logic is untouched (20, or 30 when dpi is over 200), and so is the "coins, +…%" format. I should still check the rest of the method and the `onClick` lambda for any later use of `value` before I delete it.

There is no behaviour change here, so a test only needs to confirm that the rendered label for a known item still shows its price and effect in the same format. Other files in the same change may need their own review.